The built "World" scene is missing the water meshes that the world camera moves into place in their rooms, so those rooms show no water and any code that looks for the meshes finds nothing. Separately, the full and demo world settings fall back to every level file whenever one side has no files of its own. That lets the demo quietly load the full game's levels, or the reverse. The scene should contain the water meshes. Each settings asset should hold only its own level files: the demo the files whose names begin with "demo", the full game the rest.

`WorldScene` builds "Services" with its managers and serialized fields, plus "Rendering" with the cameras, the HUD and its screens, and nothing else under "Rendering". The world camera expects three water meshes, FxMesh3-5, FxMesh4-6 and FxMesh7-4, which it moves into their rooms. It probably finds them by name, and that lookup still needs a check. The simplest fix is to add each one as a plain `MeshRenderer` child of `rendering` with `b.Child`, using exactly those names. I don't wire them into any serialized field, because the camera moves them itself. The class summary should also list the water meshes under "Rendering".

In `Settings`, the level files are split into `own` by the "demo" name prefix, and `_levelFiles` is set to `own.Length > 0 ? own : levels`. That fallback is the problem. If either side has no files of its own, it gets all of them, so a demo build can end up with the full levels and no one notices. I will pass `own` straight through and correct the summary so it no longer claims the "all if none differ" behaviour. The edge case is that a side with no matching files now gets an empty array. That is deliberate: it makes the missing files visible instead of hiding them.

Tests should check that the scene has the three named `MeshRenderer` objects under "Rendering". They should also check that the demo settings hold only "demo"-prefixed files and the full settings none of them. The player and remark tests, which reset a room from the pause menu, run in this scene and should keep passing with the meshes present.